The planned-maintenance view models no longer compile because the shared view-model Enumerations is no longer imported the way these files expect. JobIntervalType references have also become ambiguous. The screens must build again and keep using the same interval enum they use today.

This file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations with a plain using, as if it were a namespace. Enumerations is now probably a static class that holds nested enum types. A namespace using cannot import a class, so I switch to using static, which brings its nested types into scope. That also probably exposes a nested JobIntervalType that clashes with the one in EvraTo.DataServices.Shared.Enumerations.Vessel, which this file already imports. I add an alias that pins JobIntervalType to the Vessel enum. I do that instead of fully qualifying each use, so the body stays untouched and keeps its current meaning. I also drop the CustomLogging.Data and Exceptions imports, which look unused, but I still need to confirm that nothing in the body depends on them.

Every sibling view model needs the same treatment. Some of them also reference ScheduleJobIntervalType and need a matching alias. Others need their own aliases where the new static import causes different clashes. The first test is that the project builds. Beyond that, a test should check that interval-type comparisons in this file still resolve to the Vessel enum, so that values exchanged with the data services keep their meaning.